Dashboard charts ignore most of what users set on a view. Titles, subtitle, the X axis label, legend, grid lines, the target line, bar width, pie style, gauge theme, needle colours and colour ranges never appear. Numeric views show a single number instead of every value. Predefined gauges and second and third gauge queries don't work. A right click on the chart often brings up no menu. The container frame is hard to grab for moving or resizing. Errors appear as full stack dumps. Charts should honour their view settings, because users configure these settings and expect to see them.

Today GridChart stacks an XYChart, a PieChart, a RadialGauge, a single TextBlock for numbers and a message TextBlock in one Grid, which it makes its whole Content. UpdateChartUI only copies Opacity and the palette onto the XY and pie charts. Nothing reads the view's Title, SubTitle, XAxisLabel, IsLegendVisible, IsGridVisible, the target line properties, BarWidth, IsPie3D, Theme, Needle1/Needle2 or the three ranges. The numeric display takes the first point of the data and ignores the rest. The gauge is fed only ChartSql and the max-value SQL, and the branch for a predefined view comes after the Gauge and numeric checks, so a predefined gauge never reaches ExecutePredefinedChart. Errors are shown with Exception.ToString().

I will move the view-to-control mapping into one ApplyView method. UpdateChartUI and UpdateChartData both call it, so settings are in place before data arrives, not only after an edit. Titles and the X axis label go into a frame Grid around the existing layout Grid. Show then switches children of that inner grid and shows the axis label only for the XY chart. Show currently casts this.Content to Grid, so that has to change as well. For grid lines I keep explicit CoordinateLines in the main area and set their thickness to 0 when hidden. Removing them would not work, because the chart seems to add its own lines where it finds none. The target line is a ConstantLine whose visibility, brush, width, dash and value come from the view. Bar width is set per series as RelativePointSpace = 1 - BarWidth when ShowXY builds it. The gauge gets a first needle pointer and three RadialRanges filled from the view.

For routing, I will check SqlType == "Predefined" first so a predefined gauge goes to ExecutePredefinedChart. The gauge request also carries ChartSql2 and ChartSql3. When a predefined answer comes back and the chart type is Gauge, I read the points in order as needle one, needle two and odometer. I pad the values with zeros so that short data does not throw. I then draw through a shared ShowGauge that UpdateGaugeCompleted also uses. The scale maximum becomes the service's value when it is positive and View.RangeMaximum otherwise, which replaces the old Math.Max(1, …). Whether RangeMaximum can itself be 0 still needs a look. The numeric display becomes a Grid table with one column per series headed by its LegendLabel and one row per distinct X, in first-seen order. SQL records also keep ChartSql as their Drilldown.

For the right click, the chart controls mark the event handled, so the plain MouseRightButtonDown subscription never fires. I will register with AddHandler and handledEventsToo, and Dispose must use RemoveHandler to match. After a drill the flag IsDrilling is never cleared, so every later right click is swallowed. The handler should clear it when it consumes the drill click. A 10-pixel Margin leaves the container's frame free for moving and resizing. The message shows Exception.Message only.

Other files are affected too. The View setter should unsubscribe from the previous view before subscribing, so setting the same view twice does not double the PropertyChanged handling. After the container's copy path calls UpdateView, it should call Refresh, because the chart probably ignored the changes made while copying.

Tests should pin down several things. A predefined gauge view must call ExecutePredefinedChart and show its needles from the points in order, with missing values read as 0. A numeric result with two series and three X values must give a 4-by-3 table with headers in place. A second right click after a drill must open the menu. Hidden grid lines must keep zero thickness rather than showing default lines. The title must join Title and ExtraTitle, trimmed.